The viewport helper coroutines in MAUSL hang or fail when a viewport is destroyed as it closes, which is what happens to a full screen video viewport. Waiting for a video viewport to close can spin forever or throw, and waiting for all viewports to close depends on the manager's global "anything open" flag, so a viewport opened in the meantime keeps the wait going. OpenViewport also returns whatever sits in the available-viewports table rather than the viewport that was actually opened. Full screen videos should also be skippable by default. Scripted sequences need these waits to end reliably.

Today OpenViewport asks the manager to open a viewport and then looks the name up again in AvailableViewports to get something to return. That second lookup can return a different instance from the one the manager actually opened, or nothing at all when the viewport is created on demand, as a video viewport probably is. The manager's OpenViewport apparently returns the viewport it opened, so I return that value directly. I still need to confirm that its return type is MAUIViewport.

The wait loops check viewport.State != Visible or != Hidden with nothing else. A full screen video viewport is destroyed when it closes. Once that happens, Unity's overloaded equality treats the object as null, but the C# reference still exists, so reading State either throws or returns a stale value and the loop never ends. I add a small IsGone check that casts to UnityEngine.Object and compares with null, so the engine's destroyed-object check runs. A plain reference comparison on the interface would not detect a destroyed object. Every wait loop then stops if the object is gone. This also covers the case where OpenViewport returns null, because a null cast to Object still compares equal to null.

CloseAllViewports_Coroutine currently waits on HasViewportsOpened. If anything opens a viewport during the close, or if a destroyed video is never removed from the opened set, the wait never ends. I take a snapshot of the keys of OpenedViewports before calling CloseAllViewports. Then I wait on each of those viewports in turn until it is either Hidden or gone. That keeps the coroutine's promise tied to the viewports that were open when it was called, and I update the summary to say so. The copy must be made before closing, because closing probably changes the dictionary. I should check that OpenedViewports is keyed by MAUIViewport. The file also needs System.Collections.Generic for List, and `Object` must resolve to UnityEngine.Object rather than System.Object. If both namespaces are imported, the name is ambiguous and I will have to qualify it.

The default for _bAllowSkip in ShowVideoFullScreen_Coroutine changes to true, and I document the parameter. Callers that relied on the old default of false need a review. Tests should cover these cases: opening a full screen video and waiting for it to become visible, then closing it and confirming the wait ends after it is destroyed; closing all viewports while another viewport opens during the close, and confirming the coroutine still ends; and confirming that OpenViewport returns the instance that was actually opened.